The union battle pager code no longer builds. Its calls to the shared UI helpers (Goblin.Create, ComUICtrl.CreateImageButton and ComUICtrl.CreateTextDJ) use named arguments, and those names no longer match the parameter names the helpers declare. Sibling union battle screens and the boss rank page hit the same kind of break. I want these calls to compile against the helpers as they are now declared. The page's behaviour must not change: the left and right arrow buttons, their callbacks to pager.Prev and pager.Next, and the centred page label should all appear and work exactly as before.

The pager setup builds a background with Goblin.Create and two arrow buttons with ComUICtrl.CreateImageButton. Both arrows share the "CommonBg/jiantou" texture, sit at x = -36 and x = 36, and wire their lambdas to pager.Prev and pager.Next. The left arrow is then rotated 180 degrees about Y. A "page" label comes from ComUICtrl.CreateTextDJ. Every one of these calls names its arguments: parent, prefabName, gb_Info, texName, callback, textAnchor, spriteTextOffsetZ, fontsize, shadowOffset and so on. The helpers' parameter names have probably moved on, and a named argument that matches no parameter is a compile error. Elsewhere, CreateVsInfo now expects labels like myUnionName and compareBar, which fits that picture.

I could relabel each argument to whatever the helpers use today. That would tie the callers to names that have already changed once. Passing the arguments by position depends only on parameter order, and that order is what these call sites already follow. So I'll write each call positionally. I'll keep every value exactly as it is: the positions with z of -1, string.Empty titles, Middle_Center anchors, Center or Left alignment, the order of 100, the offset of 1f on the buttons and the 0f shadow on the label. The lambdas stay inline as the fourth argument, with the remaining values after them.

The risk with positional calls is a silent reorder. Named arguments may be written in any order, but positional ones must follow the declaration order exactly. Some neighbours are the same type, like the name and text strings on CreateTextDJ, so a swap there could still compile. I need to check each helper's signature and confirm the order of the existing named lists matches it. Optional trailing parameters, as on the shorter CreatText calls elsewhere, can simply be left off. The other union battle files need the same rewrite, along with the matching CreateVsInfo relabel. There, BossRankPage probably also needs CreateTitle2 and CreateImageButton qualified with ComUICtrl, and its group toggle needs adjusting. Any using directives that no longer resolve should go.

To verify, the project must compile. Then I'll check that the arrows appear at ±36 and the left one still faces left. Clicking them should page backward and forward, and the page label should render white, big and centred as before.